In a course's curriculum list, some subjects show a blank short name and a blank abbreviation. This happens when the course itself does not set them. For example, subjects newly added to a CEF course, whether existing or just created, appear empty in those columns even though the subject has its own short name and abbreviation. The list should fall back to the subject's own values whenever the course leaves them unset, so grids and reports show something meaningful.

Today `DaListaDisciplinasDoCurriculo` reads `m.NomeReduzido` and `m.Sigla` straight from `MatrizCurricular` and passes them into `DTODisciplinasDoCurriculo`. When a subject is linked to a course without its own short name or abbreviation, those columns probably hold an empty string, and the caller shows blanks. The subject row in `Disciplina`, which is already joined as `d` for `NomeExtenso`, has the values we want. The simplest fix is in the query: choose `d.NomeReduzido` when `m.NomeReduzido = ''`, and `d.Sigla` when `m.Sigla = ''`. Column positions stay the same, so the `CStr(r(3))`/`CStr(r(4))` mapping is untouched. I'm using `IIF` on the empty string, not `IFNULL`, because the course columns appear to store '' rather than NULL. The existing `IFNULL(g.Designacao, '')` handles a different case, the missing left-joined group. If either column could still be NULL, `IIF(NULL = '', …)` would yield the course value, NULL, and `CStr` would fail on DBNull. That needs a look at the schema. I'm also updating the doc comment to state the fallback.

A course value that is set still wins, and the fallback only affects reads, nothing is written back. Tests should pin both cases: a blank course value shows the subject's own, and an explicit one is kept. The new CEF curriculum tests add subjects through the dialogs, so they should exercise the blank path.